The notifications popup tells farmers there is nothing to show whenever their district has no weather warnings, even if nowcasts exist for that district. A farmer in Dharwad (Karnataka), where there is a nowcast but no warning, opens the popup and sees the "no data" message instead of the nowcast. Nowcasts are short-range alerts such as thunderstorms, so hiding them defeats the point of the popup. The popup should list a district's nowcasts whether or not warnings also exist. It should show the "no data" message only when there is genuinely nothing to list.

In the notifications popup, the code builds ObjDistrictwiseNowcastList and binds it to lv_NotifiList, together with the ItemSelected handler. That binding sits on the path taken when warnings exist. The comment there already admits that binding only happens when warnings exist. In the else branch, which is the no-warnings case, the code sets lbl_nodata.IsVisible to true and stops the loader. Any nowcasts collected for the district are therefore dropped, and the user is told there is no data.

I want to keep the existing branch structure and make the else branch do what the warnings branch does for nowcasts. It should bind ObjDistrictwiseNowcastList to lv_NotifiList and attach lv_NotifiList_ItemSelected using the same remove-then-add pattern. The existing comment explains that pattern: OnAppearing runs again when the user returns from a detail page, and removing the handler before adding it keeps exactly one handler attached. The no-data label should then depend on whether the list has any items, not be switched on unconditionally. The outdated comment about binding only with warnings should go. I could hoist the binding above the if/else, but the warnings branch does its own work around it. Mirroring the binding in the else branch is the smaller change and is easier to check.

There are two edge cases. If a district has neither warnings nor nowcasts, the list is empty, so lbl_nodata must still appear. Repeated appearances of the page must not stack handlers and open a detail page more than once per tap. The loader shutdown in the else branch stays as it is.

For the test, the existing helpers always register the farmer at Shamshabad block in Rangareddy, Telangana. That location has a warning, so it cannot reach the no-warnings path. I'll give RegisteredFarmer and SignedInFarmer optional state, district and place parameters. Their defaults keep the current location so the existing tests are unaffected. For Karnataka (state 28), the place is sent under "AsdID" rather than "BlockID". This is probably because that state is organised by ASD rather than by block, which needs confirming against the registration API. The new test signs in a Dharwad farmer and inserts the default last-refresh list. It then opens NotificationsPopup as the main page and waits until the list has items. It asserts that there is exactly one nowcast, whose State_District is "Karnataka - Dharwad", and that lbl_nodata is hidden.